The virtual number purchase table's server-data loader ignores cancellation. When the user pages, sorts or filters quickly, superseded loads cannot be told to stop. The loader should accept the table's cancellation token, and the table should be wired to that cancellation-aware callback so stale requests can be abandoned.

Right now ReloadServerData takes only a TableState and is handed to the MudTable's ServerData parameter as a Func<TableState, Task<TableData<DidNumbersResultDto>>>. That delegate form gives the table no way to signal that a reload has been superseded. On a failed response or an exception, the loader still returns an empty page with a zero total. I want the loader to take a CancellationToken alongside the state, and the ServerData parameter to get the two-argument Func type. The component tree is built by hand with AddComponentParameter, so the delegate type passed there has to match the new signature exactly. Otherwise the parameter is probably rejected when the table is rendered, not caught by the compiler.

Within ReloadServerData, the token should probably flow into whatever request the loader makes, and that call still needs a look. A cancelled load must not be treated like a real failure. The empty-page fallback in the catch path needs checking against cancellation exceptions. A test should show that a cancelled token stops the fetch and that a normal load still fills the table.